GetColumns puts its freshly built ColumnEntity array into a local variable and returns that variable on the next line. The detour adds nothing and slows reading. The method should return the array directly, with behaviour unchanged: one new set of instances per call.

Right now GetColumns builds a new ColumnEntity array. It calls DataBindingFactory.Create once per column type: StringColumnEntity, IntColumnEntity, and so on through ByteArrayColumnEntity and ReferenceColumnEntity. It stores the array in a local typed as IEnumerable<ColumnEntity> and then returns that local. Nothing happens between the assignment and the return, so the local is pure noise. Returning the array expression directly keeps the same element order and the same declared return type. It also keeps the promise in the comment that each call makes a fresh set, since the array is still built inside the method body.

I am not caching the array in a static field, even though that might look like the next cleanup. The comment says callers may keep or change the instances, so sharing them would break that. No edge cases change. A test should check that two calls return distinct instances and that the column types come back in the same order. No other files are changing.